When a genome has only one gene, the parabola-shaped initialisation divides by zero when computing the gene's relative position. That NaN spreads into the gene's input value, so the single-gene case produces an unusable genome. One-gene genomes should initialise to a finite, in-bounds value.

The loop computes xPrime as i divided by genomeCount minus one, which maps each gene index onto the range 0 to 1. With genomeCount equal to 1 the divisor is zero, and 0.0 / 0.0 in double arithmetic yields NaN rather than throwing. The existing comment even admits this. The NaN then flows through xPrimePrime, built from randomC, randomA and randomB, and into aGenome.Input[0] via GetBounds(0).Min plus xPrimePrime times Inc. The genome ends up with a NaN input, which probably poisons evaluation downstream.

I'll guard the division so that a single gene gets position 0.0. That is the natural value, because it is where index 0 lands whenever there are two or more genes. Multi-gene behaviour is untouched. I prefer this over special-casing genomeCount == 1 outside the loop, because the parabola formula still applies unchanged. A test should build a one-gene genome, run this initialisation, and assert that Input[0] is finite. A second check should confirm that multi-gene results still place gene 0 at xPrime 0 and the last gene at 1.